Stories do not advance every frame after the story system is initialized, and when a story ends with a crossfade transition the fade-out does not show the story's last frame. Per-frame story updates should run, and crossfade endings should fade from the final frame.

Initialize currently only stores the client proxy and initializes the story class registry. Nothing hooks the module's static Update into the client's frame loop, so per-frame story work probably never runs. I will have Initialize hand Update to the proxy through RegisterUpdateAction, right after setting ClientProxy. That call may need adding to IStoryClientProxy and to every implementation, which I still need to check. Calling Initialize twice would probably register Update twice, so I should look at how often it is called.

When a story finishes, the teardown code takes a screenshot before teardown so the fade-out has a last frame to show. That path is guarded by TransitionOutEffect equal to BeginActionCutIn, which is the wrong effect: the screenshot is meant for a crossfade. I will compare against ECameraCutToEffect.Crossfade and keep the TransitionOutTime > 0 check. Tests should confirm that the proxy receives the update action on Initialize, and that a screenshot is captured only for Crossfade with a positive transition time, not for BeginActionCutIn or a zero time.